When an action runs against the client context, everything it logs is labelled as the client context, so its entries cannot be told apart in the logs. Each action needs a context that keeps the client's services, app and identity but labels its log with the action's type.

ClientContext is the single root context. Every action that is handed it writes through the same Log, so nothing in the output says which action produced a line. I want a cheap way to get a per-action context. It should share the root's ServiceProvider and CancellationToken. It should forward Data, App, CurrentIdentity and Root back to the client, so state stays in one place. Its log comes from Log.ForContext(action). A small private sealed subclass of ZContext does this. Subclassing ClientContext would drag in Startup, the timers and Dispose. Building a fresh root would split state.

The forwarding properties are read live from _root and not copied. If the identity or app changes after the scoped context is made, the change still shows through. The scoped context owns nothing, so it needs no Dispose. Root returns the client itself, so code that walks up the tree still finds the real root. Call sites that run actions probably need to switch to ScopeAction(type), and that still needs a look. A test should check two things: the scoped log carries the action type, and Data, App, CurrentIdentity and Root are the root's own values, including after the identity changes.